The layout of the device unit's fixed rows and button bits is spread across several files as bare numbers. The count of fixed rows (2), the Sigma bits (7, 8, 9), the Other bit (10) and the Motor base bit (11) are each written inline, in the settings view and again in the file-output code. If any of these ever shifts, every copy has to be found and edited by hand, and missing one would quietly corrupt the layout. I want each of these values defined once on DeviceUnit and read from there everywhere, with the current behaviour left exactly as it is.

Today the code hard-codes the device unit's layout. The fixed-channel offset getter returns 2 when AddFixedChannel is set and 0 otherwise. The method that inserts the fixed send and readback channels runs only when FixedConfigList has at least 2 entries. There are also two separate places that map a channel to its button bit. Each of them gives SIGMA, SIGMB and SIGMC bits 7, 8 and 9, gives Other bit 10, and computes Motor as int.Parse(SecondaryParameter) + 11 - 1, so motor "1" lands on bit 11. In the other file, the output writer also uses 2 as the number of fixed lines, both for the real ones and for the dummy ones with ID -1, and as the index where signal numbering starts.

The problem is not a wrong result. It is duplication. The same facts about DeviceUnit are scattered as literals across two mapping routines and two files. I plan to add static members on DeviceUnit: fixedConfigCount, sigmaStart, otherStart and motorStart. Every literal will be expressed through them. The Sigma bits become sigmaStart, sigmaStart + 1 and sigmaStart + 2, rather than three separate constants, because that keeps the idea that they are consecutive. Motor keeps its existing "+ start - 1" shape, so the motor numbering, which starts at 1, stays visible. I considered keeping the constants private to this view class, but the output writer needs the same fixed count, so DeviceUnit is the natural owner.

The values have to be exactly what the literals were: fixedConfigCount 2, sigmaStart 7, otherStart 10, motorStart 11. Otherwise behaviour changes silently. The checks become "FixedConfigList.Count >= fixedConfigCount" and "channelList.Count >= fixedConfigCount", and their comparison direction stays the same. One detail: the insertion code still indexes FixedConfigList[0] explicitly, and probably [1] as well, for send and readback. The comments also still talk about "two" rows and bits 11 and 14. Those stay tied to the value 2 and to the current bit positions. Changing the constants later would need those spots revisited too, so I should check whether the explicit indexes deserve a note.

Both button-bit mappings and the output writer must change together, or they will disagree about positions. A test should check the resulting bits: SIGMA through SIGMC give 7 to 9, Other gives 10, motor "1" gives 11 and "4" gives 14. It should check that the fixed offset is 2 or 0 depending on AddFixedChannel. It should also check that the output still emits two fixed or dummy lines before signal numbering starts at the third channel.